The TCP listener class carries a stray "BEHAVIOR:" tag in its header comment, and its Send path copies the peer socket into a throwaway local just to lock on it. Both are noise. The comment should read as plain prose, and the locking should be written directly. Sending behaviour must not change, so concurrent sends to one peer still don't interleave.

In Send, the code copies the map entry into tcpClient under clientLock, returns false if it is null, and then locks on that same TcpClient to serialise writes to one peer. Before locking, it assigns tcpClient to another local, offLock, and locks on that. The alias adds nothing. Both variables point to the same object, and C# lock takes the object reference, so locking on tcpClient directly gives the same monitor. The existing comment already explains why the lock is per peer: writes to the same peer can't interleave, while different peers write in parallel. I keep that comment and drop the alias.

One thing to keep in mind is that tcpClient is a local snapshot taken under clientLock, but the per-peer lock is taken after clientLock is released. If Close or a reconnect replaces the map entry, the lock still holds the old object. That was already true with the alias, so nothing changes there. The header comment only loses its "BEHAVIOR:" prefix, as the telnet class header does too. A test should still check that two concurrent Sends to one peer arrive unmixed and that Send on an unknown remote returns false.